Annotation mark classes convert between their XML owner objects and public types (rectangles, RGB colours, fonts, new XML records) through several different helper classes. Each helper has its own naming, such as ConvertFromRGB, GetImGearRGBQuad or ToRGBQuad, for what is the same operation. The button mark is one of these classes. This makes the marks hard to read side by side, and easy to get subtly wrong when a conversion is fixed in one helper but not another. All marks should get these conversions from one shared entry point with consistent names. Behaviour must stay exactly the same.

Today the button mark builds its owner record with ImGearARTUtils.NewImGearARTButtonXML. It uses ConvertFromRectangle to turn stored Bounds into an ImGearRectangle in WriteToXml, Rotate, Flip and Scale. It uses ConvertToRGB and ConvertFromRGB for FillColor and TextColor, including a byte-triple overload in the constructor that sets defaults of mid-grey fill and black text. It reads and writes fonts through FontConvertFromWS and FontConvertToWS. The popup text mark does the same jobs through ImGearARTXMLConverter, and the rectangle and border classes use ARTXMLConverter. Three vocabularies for one set of operations is the actual problem.

I am routing all of these through the single factory A.F, because the other marks are moving to it as well. NewImGearARTButtonXML becomes CreateXMLbutton. ConvertFromRectangle becomes CreateRect. Both ConvertToRGB overloads become CreateXMLrgb, which therefore needs both a byte-triple overload and an IImGearRGBQuad overload. ConvertFromRGB becomes CreateColor. FontConvertFromWS becomes CreateXMLfont(annot), and FontConvertToWS becomes ConvertXMLFontToExFontLOGFONT(font, mark). I could instead keep ImGearARTUtils and make its methods forward to the factory. That would leave two names for each operation, though, and that duplication is exactly what I want gone.

This is not a full removal of ImGearARTUtils from the file. The constructors still call ImGearARTUtils.ConvertToRectangle when they set Bounds from the exchange rectangle and from the public rectangle. Those calls stay as they are for now. So the utility class cannot simply be deleted. Before anyone deletes it, someone needs to check what else in the project still calls it.

The edge cases are mostly about keeping behaviour the same. The owner field initializer runs before any constructor body, and the exchange-XML constructor writes Bounds into that record. So CreateXMLbutton must return a fresh record each time, with the same initial state the old helper gave, because the comment says opacity and font keep whatever the new owner object starts with. The colour setters compare the stored and converted values cast to Object. That is a reference comparison, so the change event fires even when the colour is equal. I am not touching that here. I only need to make sure CreateXMLrgb returns the same kind of object as before, so the comparison does not change behaviour. CreateRect must keep the same edge semantics as ConvertFromRectangle, whether right and bottom are inclusive or exclusive. Otherwise Rotate, Flip and Scale would shift marks by a pixel. The font conversion into the mark must also keep writing into the same mark fields.

Other files have to change along with this one. The audio, popup text, rectangle and border marks move over to the same factory. The factory has to provide every method these marks now call, including CreateXMLaudio, CreateXMLpopup, CreateXMLrectangle, CreateXMLline, CreateXMLRect and CreateBorder. Any remaining callers of the old helpers probably need the same treatment. Those still need to be found.

Tests should pin down several things for the button. Constructing it from an exchange mark and then calling WriteToXml should give back the same rectangle, fill colour, text colour and font fields. The rectangle-and-text constructor should give a fill of 127,127,127 and black text. Rotate, Flip and Scale should produce the same bounds they produced before the switch. Setting FillColor or TextColor should still raise the change notification exactly as it does now.